The accept and cancel handlers in PopupPanel cast the current popup into variables called `a` and `b`. That makes it hard to tell the server-sent prompt apart from the client-side one when reading or changing the code. The names should say which kind of prompt each is, and the behaviour should stay exactly the same.

In OnClick_Accept and OnClick_Cancel, `_current` is cast to ShowAcceptDeclineEventArgs. If that cast fails, it is cast to ClientAcceptDeclineEventArgs. The server-sent type takes ClientManager.Client as an argument to Accept or Decline. The client-side type takes none. Any other type is only dismissed, because the null-conditional call does nothing. Each handler then calls TryNextPopup(true). The logic is fine, but `a` and `b` carry no meaning. The existing comment has to explain the difference that the names should make clear.

I'll rename the variables to `serverPrompt` and `clientPrompt` in both handlers, so the two stay parallel. I considered merging the handlers or using pattern-matching switches. I'm leaving those out: this is only about readability, and the HACK comment that points to `_queue` suggests a larger redesign belongs elsewhere. The casts, the null checks, the order of the checks and the TryNextPopup calls all stay as they are, so nothing else needs to change. A test would only need to confirm that each prompt type still gets the same Accept or Decline call, and that other types are still just skipped.